The position-change history list (the "CD" insurance lines) comes up empty for a branch even when that branch has filed insurance documents with such lines. Those documents are filed under the branch's social-insurance code, not its ordinary branch code. The list should show the branch's position-change lines, so staff can review and correct them. The existing department, year, keyword and active-employee filters should keep working.

The query behind this list reads vw_HRM_BHXH and keeps rows where Detail_InsTypeCode is 'CD' and Document_BranchCode equals the BranchCode it is given. Documents, though, are probably stamped with the branch's insurance code, the Branch_BHXH column of HRM_Branch, which the client seems to hold as Program.strBranchBHXH. When that code differs from Branch_Code, nothing matches and the grid is blank. One fix is to have the caller pass the insurance code instead. But the parameter is named and documented as a branch code, and other callers may rely on that. So I'll leave the signature alone and look the insurance code up inside the query, with a subquery on HRM_Branch keyed by Branch_Code. The joins to HRM_PositionDetail and HRM_Department, the optional filters and the ORDER BY stay as they are.

Edge cases: a branch with no Branch_BHXH makes the subquery NULL, so the list stays empty, which is at least not wrong. If Branch_Code were ever not unique, the scalar subquery could fail, so that still needs a look. A test should create an employee, file a 'CD' document under the branch's insurance code, open frmEmployee_QTChucDanh, and check that the row with that SOBHXH appears.